With an external connection, paying or not paying a shipment trip and assigning a driver to a remission both end up marking the trip in the envio table as complete. The trip should instead record its paid state and the assigned driver, and never be marked complete.

For TipoConexion.Externa, the repository builds the same statement in two places: "update envio set viajeCompleto=1 where idRemision=@idRemisionTraspaso and numeroViaje=@numeroViaje". One place is probably pagarNoPagarViaje and the other asignarElemento. So on the external path the pay flag is ignored, the driver is never stored, and viajeCompleto is set by mistake. It looks like a copy-paste from a different branch. I will make the pay path set viajePagado=@pagado. I will make the assign path set usuarioAsignado=@usuarioAsignado, matched by idRemision=@idElemento. I still need to check that each method binds @pagado, @usuarioAsignado and @idElemento, because those names are new on this path.

The test inserts an envio row with idEnvio and idRemision 990990 and numeroViaje 1. It assigns "CHOFER9" over the external connection and checks that validarAsignacion returns it. Then it pays the trip with true and checks that viajePagado is 1 while viajeCompleto stays 0. The check on viajeCompleto is the one that catches the old behaviour.